The selected language is tracked everywhere as a bare integer: 0 for Swedish, 1 for English, 2 for Dutch, 3 for Danish, 4 for Norwegian. These numbers are repeated across the settings screen, flag display, scoring, letter loading and startup defaults. It is easy to mix them up or let them drift apart. Every place that checks the language should refer to each language by name, so the mapping is defined once and reads clearly.

Right now currentSelectLanguage defaults to 2, langDict maps the toggle names to 0 through 4, and the switch that produces the language string matches on those same literals. MainOps, Lookup and StartUp do the same. MainOps uses them for flag sprites, for choosing an alphabet provider for points, and for picking the letter prefab folder. Lookup uses them for scoring, and StartUp falls back to 0 when there is no saved data. Nothing ties "2" to Dutch except convention, so one typo anywhere gives a mismatch the compiler cannot catch. I'll use the existing LanguageEnum, with Swedish, US, NL, DK and NO.

I'll keep currentSelectLanguage as an int and cast enum members at each use. Retyping the field to the enum would be cleaner, but the doc comment says it is overwritten by saved data in Start, and that saved value is probably stored as an int. Changing the field type would also touch every caller and the persistence code at once. Casting keeps the stored values and the langDict contract the same. This only holds if the enum's underlying values really are 0–4 in the order Swedish, US, NL, DK, NO, and that needs checking before relying on it. A test should pin exactly that: each enum member's integer value, plus GetCurrentLanguageString returning "Dutch" for the default and "Unknown" for an out-of-range value.